Several map calculations give wrong results or fail quietly. An expression with a constant on the left, such as "10 - A1", "100 / A1" or "5 > A1", computes as if the operands were swapped. Cells with no data crash that path instead of being skipped. A MIN over a map of positive values, or a MAX over negative values, reports 0. The output's NODATA value does not follow the input map. Hillshade starts with azimuth and altitude at zero. Worst, a failed job only pops a message box and the script keeps going with a bad result. Failures should stop the line, and these results should be correct.

Start with the overload of ArrayCalc that takes the value first and the vector second. Its own summary says it computes exactly what the other overload computes, and the code agrees. For "-", "/", "%", "^" and the four ordered comparisons it evaluates A1 op value. An expression written as value op A1 therefore comes out reversed for every operator that is not symmetric. I will swap the operands in those branches so this overload really does value - A1, value / A1, value % A1, Math.Pow(value, A1) and value > A1, and the like. I will fix the summary and the trailing case comments to match. "+", "*", "==", "!=", "|", "&", MIN and MAX are symmetric, so they stay as they are.

In every branch of that overload, myVal1 is filled by casting inputVector[row] to double before the HasValue check runs. A null cell therefore throws InvalidOperationException before it can be skipped. Reading it with GetValueOrDefault keeps the existing guard meaningful: the placeholder 0 is never used, because the branch only writes a result when both sides have values. The loops read the guard through inputVector[i] while myVal1 comes from inputVector[row]. Both counters start together and move one step per pass, so they stay aligned, and I am not touching that.

In the whole-map aggregation, total always starts at 0. For SUM that is correct. For MIN, any map whose values are all above zero returns 0, and MAX has the mirror problem with negative maps. I will seed total with double.MaxValue for MIN and double.MinValue for MAX. One edge case needs a check later: a map with only NODATA cells would now report the seed instead of 0, so I want to see how the reader treats that case. The hillshade angles in this class default to 0, which gives a useless light direction. I will default azimuth to 315 and altitude to 45, the usual hillshade convention. Where the header's NODATA_VALUE is parsed into NODATA1, I will also assign it to NoData, so the output keeps the input's sentinel. The map-map and three-map classes need the same assignment.

The larger issue is error handling. The worker's catch blocks show a MessageBox with the stack trace and then carry on. The progress still reaches 100 and the result map name is returned, so the caller cannot tell that anything failed. The existing comment admits that callers have to read goterror themselves. I will make those catches rethrow, wrapping the original exception as the inner exception, so the progress dialog ends with its Error status. After the status switch, if goterror is set I will throw an exception naming the operation and the map. That stops the interpreter at the failing line instead of going on with a half-written file. The error branch still shows its message box first. The cancel branch only sets iscanceled and does not take this new path.

Letting the error flag be checked in one place, rather than changing every caller to inspect goterror, means no caller can forget. Other worker classes have the same catch-and-continue habit and need the same rethrow. Their comments about the final progress update "always" running also have to be corrected, because that update now only happens when the loop finishes.

Tests should cover: 10 - A1, 8 / A1, 7 % A1 and 2 ^ A1 against known grids; each comparison with the constant on the left; a grid containing NODATA cells on this path; MIN over an all-positive map and MAX over an all-negative one; output NODATA matching the input; and a malformed header that makes the script stop with an exception instead of returning a map.